In the library tree, right-clicking an item opens the Delete menu, but the menu acts on whatever item was already selected, not on the one clicked. That can delete the wrong file. A right-click should pick the item under the pointer so Delete removes that item.

The tree view gets a ContextMenuStrip with a single "Delete" item. LibraryTreeView_DelNodeMenuClick checks SelectedNodeDeletable() and deletes the file named by SelectedNode.Tag. A plain TreeView does not move the selection on a right-click, so the menu acts on the previously selected node. I'll hook MouseDown on LibraryTreeView. On a right button, I set SelectedNode to GetNodeAt(e.Location). Doing this in MouseDown, before the menu opens, keeps the delete handler unchanged. Deciding the target inside the menu handler would not work, because the click position is gone by then. If the click lands on empty space, GetNodeAt probably returns null. The selection then clears, SelectedNodeDeletable() should reject it, and nothing is deleted. That still needs a check.

The test selects one file (b.tif) and raises a right-button OnMouseDown inside a.tga's bounds. It then asserts that LabelEdit became true, that Delete removes a.tga, and that b.tif still exists.